A restore done through the SQL-Server-independent path ignores the dialog's login option. Choosing to create the ZENSANIA login, with or without making it database owner, does nothing. It should behave like a regular restore, so users get the same result whichever path runs.

Today the independent restore operation returns early with the failing result when the restore fails. On success it returns a fresh OperationResult and never looks at _currentTask.CreateUser. RestoreOperation, by contrast, runs ExecuteAfterRestoreOptions. That method creates the login and sets the database owner, passing false or true for the owner flag depending on the option. I want the same behaviour here, right before the successful return. It should call CreateUserOnServer and then SetOwnerForDatabase, using the same credential values the other path uses and logging to SqlWorker.

The owner change must target restoreSettings.DatabaseName, not _currentTask.DatabaseName. The helper renames the database in the settings when it already exists and overwriting is off. I am fixing that in RestoreOperation too. I treat any non-None CreateUser as "create the login" and pass true only for CreateAndSetAsOwner. The other path's switch only acts on specific values, so I still need to check that the enum has no further members.

A test should pin down four things. The login is created. Ownership is set or left alone according to the flag. A renamed database gets the owner. None leaves the server untouched.